The section accessor properties on our typed Crystal report classes in FentaNia.Report.Reports each reach the layout through an explicit cast of `this` to `CrystalDecisions.CrystalReports.Engine.ReportDocument` before reading `ReportDefinition.Sections[n]`. The class already derives from ReportDocument, so the cast does nothing except add noise. It also makes people reading the code wonder whether the cast could fail. I want these getters to read the sections directly, with identical results, across all the report classes that follow this pattern. That keeps the accessors short and consistent, and makes the indexes and their comments easier to check.

Every section property here (Section1, Section2, PageHeaderSection4, Section3, Section4, ReportFooterSection3, Section5) returns `ReportDefinition.Sections[n]` for a fixed index from 0 to 6. Each one first casts `this` to ReportDocument. The existing comment already calls that an upcast that always succeeds. So the cast never changes which member is resolved. It only restates the base type. Dropping it and writing `this.ReportDefinition.Sections[n]` compiles to the same member access, as long as the derived class does not hide `ReportDefinition` with its own member. I should confirm that before relying on it, but nothing in these accessors suggests it does.

I keep `this.` instead of a bare `ReportDefinition`. That matches the surrounding style and keeps each line plainly self-referential. I leave every index untouched, because the value of these properties depends entirely on the index order. In this file the numbers in PageHeaderSection4 and ReportFooterSection3 do not match their positions. In the sibling report with two groups, the group header numbered 2 sits before the one numbered 1, and swapping them would hand each caller the wrong group. The explanatory comments stay as they are. Only the first comment mentions the upcast, and it now describes a cast that no longer exists, so it is worth rewording or trimming while I'm here. The Browsable(false) attributes and the property types stay as they are.

The same pattern repeats in the other typed report classes in this namespace, so I apply the identical simplification there too. That way no class keeps the old form. A test should check that each property still returns the same Section object as `ReportDefinition.Sections[n]` for its expected index on a loaded report. It should also check that a layout with fewer than seven sections still fails only when an index at or beyond its section count is read, as it did before.